Opening a project or data file that holds some other serialized object than a data sheet should be refused cleanly. Today the loader builds whatever object graph the file describes, and only afterwards finds that it is not a data sheet. Reading a project, reading a data package and reading a project's name should only ever build the data's own types. Any other type should stop the read with an error the existing handling already reports. Files should also be closed when a read or write fails partway, instead of staying open until collected.

Every load path in this handler opens a stream, creates a BinaryFormatter with a File or CrossMachine streaming context and calls Deserialize. It then casts the result with "as DataSheet". The formatter has no binder, so it resolves and builds whatever types the stream names before the cast ever runs. A file made by serializing a List of strings deserializes without complaint and only then turns into a null sheet. What the callers do with that null depends on code after the cast. LoadProject and FromData probably do not report failure reliably in that case. I want to refuse the file while it is being read, inside the existing try blocks, so the current catch handling turns it into a failed load.

Checking the result type after deserializing is too late, because the objects are already built by then. The formatter's Binder hook runs before each type is created. So I am adding a private SerializationBinder nested in the handler and assigning it on all three read paths: the project load, the static FromData, and the method that reads only the project name. Its BindToType looks the type name up in the assembly that defines DataSheet and ignores the assembly name the file gives. That keeps older files readable if the assembly version has moved. One exception is needed: the sheet holds a Guid, which lives in the core library, so a type name equal to typeof(Guid).FullName maps to Guid. Anything else throws SerializationException with the offending type name. The existing catch blocks already catch Exception, so that becomes the normal failure path.

The risk is refusing legitimate files. Primitives and strings are probably written by the formatter without a call to the binder, so they should pass. Framework collection types or generic types among the fields of DataSheet and its members would be refused, though. A generic type name with assembly-qualified arguments would also not resolve through Assembly.GetType. So I still need to go over DataSheet's field types and confirm that its own types plus Guid really cover a project file. The binder's summary should state that allowed set plainly.

While I am on these methods, each one closes its stream only on the success path. If Serialize or Deserialize throws, the file handle stays open until finalization. That gets in the way of retries and of deleting the file. I am wrapping the open in a using block in both save methods, in the load and in FromData. The explicit fs.Close inside stays; it is redundant but harmless. The name-reading method gets its stream from an earlier line, so there I only add the binder. The file-contents reader in the other data class gets the same using treatment for the same reason.

Other small fixes land alongside. The version comparison parses floats with the invariant culture, so a machine with a comma decimal separator does not misread version strings. Neither fix changes the binder logic.

Tests should pin down the behaviour from outside. A file written by a plain BinaryFormatter holding a List of strings must make LoadProject return false and FromData return null. The existing junk-text and missing-file cases must keep their results. A sheet written and read back must still round trip, which shows that the binder accepts everything a real project contains, including its Guid.